The device choice screens each compare a device's manufacturer against a different "no manufacturer" sentinel, such as Script_Device.deviceManufacturerList.Unknown in the lamp shop. These come from several unrelated enum types. The manufacturer row should show or hide the same way on every shop and inventory screen.

The lamp shop screen decides whether to draw the manufacturer and type block by checking that the device's deviceManufacturer is not Script_Device.deviceManufacturerList.Unknown. The other choice screens do the same check, but each against a different sentinel: DeviceManufacturers.Standard, DeviceManufacturer.Generic, DeviceManufacturer.None, CompanyList.companies.None, Manufacturer.Others and more. At most one of these enum types can match the type deviceManufacturer really has. The rest probably don't compile, or they compare against the wrong value, so a device without a maker can show an empty manufacturer row.

I am standardizing on one sentinel, DeviceManufacturer.none, and using it on every shop and inventory screen. That is better than keeping a separate alias per screen. The lamp shop only needs that one comparison changed. I still need to check that Script_Device declares deviceManufacturer as DeviceManufacturer, and that prefab data defaulting to the old values maps to none. A test should confirm that a device with no manufacturer hides the row and one with a real maker shows it.